Tearing a building down always hands back every good that was delivered to it, whether it is still a construction site or has long been finished. Destroying finished buildings therefore costs nothing, and in the storage history the refund, like the cost of moving a building, appears only as a generic building operation. A finished building should return only part of its goods, an unfinished site should still return all of them, effects should be able to adjust that share, and removals and moves should be logged as what they are.

Right now, when Remove gets refund true, it stores every entry of BuildingState.deliveredGoods at its full amount under StorageOperationType.BuildingGeneric. It never checks BuildingState.finished, so demolishing a finished building refunds exactly as much as cancelling a site that builders have barely started. I want a base rate of 1 for sites and 0.5 for finished buildings, passed through a new EffectsService.GetBuildingRefundRate(baseRate) so that perks can change it. I keep the rate as a plain constant in Building rather than in the model, because nothing per building asks for it yet. The interface gains the method. That implementation still needs writing, probably starting by returning baseRate unchanged.

The refund loop moves into its own Refund(rate) method. Each amount becomes Mathf.FloorToInt(value * rate), and any good that rounds to 0 is skipped instead of storing an empty Good. So 3 wood refunds 1 at a 0.5 rate. Removals are logged as BuildingRemoval, and the moving cost in the move flow as BuildingMove. Both enum values need a look to confirm they exist. The test should build a Workshop, move it, and check that Wood -3 is logged under BuildingMove. It should then destroy the building through the destruction-mode click and check the BuildingRemoval entry, which at the default rate should be half the delivered wood, rounded down.